The shop buttons for powerups, worlds and creatures reach into each item's raw setting field and fetch managers through GetInstance() calls. A powerup's button should show and open the setting of its highest owned level. It should also use the same manager access as the rest of the shop. Then buying and levelling up show correctly and can be tested.

Right now ShopButtonItemPowerup reads _powerup._setting three times. SyncState uses it for the level label, and OnClick passes it to ShopManager.GetInstance().SetCurrent and ShopItemPanel.GetInstance().SetItem. A stored field cannot follow ownership. The powerup's setting should be the highest level owned, or level 1 when none is. The extension GetSetting() on ShopItemPowerup works that out by walking GetNextLevel() while the next level is unlocked. So I read the setting through _powerup.GetSetting() instead of the field. The label then shows the current level, and the item panel gets the same object. I also switch both managers to their Instance accessors.

The world and creature buttons and the MarkPurchased/MarkOverpriced helpers in the base ShopButtonItem need the same edits, so the whole shop uses one access style. Any other GetInstance() callers probably need a look too. An edge case: when no level is owned, the label should read level 1. A test should buy an item through the panel and check that the cost is taken, the item is unlocked and the mark appears.